Many commands in the report output window have no tests, so a regression in any of them would go unnoticed. These include File > New Window, Save As and Save; the Edit menu's Cut, Undo, Redo, Select All and Page Break; View > Next Page, Previous Page, Preview, Buttons and Ruler; Collapse All and Expand All in both the View menu and the tree's right-click menu; and the tree menu's Go To, Copy and Cut on a section. Each command should be pinned to what a user sees it do to the report, the clipboard, the panes or the saved file.

The report tests already cover Delete, Clear, recent-file opening, the Normal and Page Layout views, and the caret-driven tree highlight. Most of the remaining menu commands in OutputFrm are still untested. Several of them are members whose names do not match their captions, which is unclear. ExportMenuItem is Edit > Cut. FavoritesAddItem and FavoritesRemoveItem are Undo and Redo. PrintPreviewItem is Select All. FavoritesMenuItem and RecentFilesClearItem are Save As and Save. SecondMenuItem and MenuItem2 page forward and back. Some of these are public on the form and some are not, so a test has to reach the private ones by name.

For the private ones I'll write a small helper that looks the property up by reflection with the HiddenMember binding flags the tests already use and casts it to a ToolStripMenuItem. That is better than widening the form's members just for tests, and each test stays one line per click. Each test clicks the item through PerformClick, so the menu wiring is tested and not only the handler behind it.

Several commands run into members the window cannot resolve. The window's Load stops at the window menu's hidden names, and New Window and Save end at ResetPanels's hidden member and raise an error message. So I have to wrap those clicks in a few ways: ModalForms.CountClosedWhile to close the messages, a catch of MissingMemberException for New Window, and the existing SaveAsReportWhile answered "OK" for the two saves. I should not fix those paths here.

New Window depends on global state. I'll set FileIndex to 2 and size OutputForms with ReDim to 2, then assert that slot 1 is filled. In a Finally block I'll restore both globals and dispose the new window. The save test points LanguageCode at the test folder and sets FileCount to 8. It opens the window in slot 1 and wires _fileHandler.TextControl, then checks the file first for "Power 0.8" and then for "Power 0.9". It also checks that DocumentDirty ends false.

Paging needs a real layout, so I'll host textControl1 in a shown 800 by 600 form with 300 lines, start the caret at 0, and check InputPosition.Page going from 1 to 2 and back to 1. The pane toggles need a shown window. Because Load stops before setting the panes' states, the first click shows PrimaryPanel, TopPanel and TextRuler, and the second click hides them. I'll call EmptyHelpTables first and close Load's messages.

The tree tests reuse TwoSectionReport. Go To on the second node should put the caret on line 4. Copy and Cut on the first node should leave clipboard text starting "Section A", and the tests seed the clipboard with "before" so a stale value cannot pass. After Cut the report should start with "Section B". Collapse and Expand All run through a small lambda that asserts every node's IsExpanded. It covers both pairs: WindowMenuItemD/WindowMenuItemC in the View menu and PrintMenuItem2/ZoomMenuItem in the tree menu. The Edit tests use short fixed text. Page Break at offset 5 must insert the text from StringTable5.GetResourceId(101395) there. Undo after a Delete restores "Power 0.8" and Redo takes it out again. Select All must select the whole text.